The arena countdown shows the wrong time until the next opening. After the last open day of the week, it counts down to midnight of the reopening day instead of the opening hour. After today's closing time, the value is skewed by the current hour. The "is tomorrow open?" check can also get the weekday wrong, such as around Sunday. Players should see an accurate countdown to the actual next opening.

In the branch where today is past endWeek, dateToDay is today0 plus (startWeek + 7 - today) days with no hours added. Since today0 is probably midnight, the countdown ends at the start of that day rather than at startTime. The past-closing branch has a related bug. It computes today0.AddHours(24 - TimeMgr.CurrentDateTime.Hour + startTime), which subtracts the current hour from a midnight base, so the target drifts earlier the later it is now. The not-open-tomorrow path makes the same mistake on sevenDaysBack. The fix is to anchor on a day boundary and add only startTime: today0.AddDays(1).AddHours(startTime), and sevenDaysBack.AddHours(startTime).

The tomorrow check uses openWeekList.Contains((int)DayOfWeek), which casts the raw .NET enum where Sunday is 0. openWeekList probably uses the project's own weekday numbering. Instead of changing how the list is stored, I'll compare both sides through TimeUtility.GetDayOfWeek, so the result matches how today, startWeek and endWeek are likely derived.

Tests should pin the exact target DateTime in several cases: the day after endWeek, after closing time on a day whose next day is open, and after closing when the next day is closed. They should also cover the Sunday/Monday boundary and a nonzero startTime, run at several current hours to show the result does not depend on the hour.